The platform tests still run as their own class in the "Game" collection, and their save test calls SaveManager off the game's thread. Fold them into the shared game test class so the save round-trip runs on the game's thread like the other tests.

PlatformTests is its own class marked [Collection("Game")]. SaveManagerSavesToStorageAndReadsItBack opens storage through OpenStorage, saves a session with TotalPoints 1234, and checks the high-score entry, all on the xunit thread. Meanwhile TestGame now runs the real Demo on its own thread. The engine and sound tests are becoming parts of one partial GameTests class that shares a single fixture. A save test that touches SaveManager and the SaveGame.Current static from another thread, while Demo updates, could race with the game.

So I make PlatformTests a partial of GameTests too. Its [Collection] attribute goes, and so does any per-class constructor. The fixture field and constructor probably live in one part of GameTests now, but I still need to check that. I wrap the save test's body in fixture.On so its work runs between updates. OpenStorage stays a private static helper, and I need to confirm its name doesn't clash with anything in the other partial files. The assertions stay the same: a single entry named "ABC" with Combo 7. They now just run on the game thread. Any other tests in this file probably need the same wrapping if they touch game state.